The logic that queries a symbol's patch size exists only inside the async wrapper QuerySymbolPatchSizeAsync. Symbology code that is already running on the MCT has to go through that Task-based call or duplicate the logic. It should be able to get the patch size synchronously, with the async method returning the same result it does today.

Today QuerySymbolPatchSizeAsync runs everything inside QueuedTask.Run. It serializes an optional CIMLegendPatch to XML through CIMPayloadUtil, calls MapAuthoringService.QuerySymbolPatchSize with the current project ID, the symbol reference XML, the real-world-units flag and the patch shape, and maps a null result to (0, 0). Otherwise it converts the "Width" and "Height" values to ints. Because that body is a lambda, no caller on the MCT can reuse it. The symbology helpers (SymbolizerUtils) are the natural place for it, since other symbology page code shares them.

I'll move the body into a static SymbolizerUtils.QuerySymbolPatchSize. It reaches the services through MappingModule.Current, and its summary says it runs on the MCT. The async method then becomes a one-line QueuedTask.Run that still forwards the progressor. The behavior has to stay the same. A test should pin that a null custom legend patch passes a null payload, that a null service result gives (0, 0), and that the async and sync paths agree.